The list form for observations has stopped compiling against the current NORNERIO.Standard.BaseClasses library. The members of its eDBMS enumeration were renamed, and the form still refers to the old Oracle, Access and SQLServer names. The form needs to build again and keep working as before. Oracle error messages must still be translated before the German-phrase checks run. The 1000-row table sample must still use the right SQL dialect for Access, SQL Server (including ODBC SQL Server) and Oracle.

The form switches on _App.Database.DBMS in two places. In the error-handling path, the Oracle case translates Oracle messages so that the later checks for phrases like "keine Treffer" and "Mehrdeutiger Spaltenname" can match. In the table sampling, each DBMS gets its own 1000-row query: SELECT TOP 1000 for Access, SELECT TOP (1000) for SQL Server and ODBC SQL Server, and WHERE ROWNUM < 1001 for Oracle. These cases refer to eDBMS.Oracle, eDBMS.Access and eDBMS.SQLServer. The library now names these with an "e" prefix, so the references no longer resolve.

This is a rename, not a logic change, so I will only swap in eOracle, eAccess and eSQLServer and leave every branch body alone. I won't add a mapping layer or aliases: that would hide the library's naming and still leave the other call sites to fix. OdbcSQLServer sits in the same Case as SQL Server and I will keep it unprefixed. I still need to confirm the library really exposes it under that name, or the build will fail on that one member.

The same rename affects other code that references eDBMS. That includes the import class (where PostgreSQL becomes ePostGreSQL), the MBCS check, FFH_Selector, frmEditIniFile and frmAssiInitDataBase, and all of it has to move with this file. A test should first confirm the project builds. It should then check that an Oracle connection still gets its messages translated, and that each DBMS still gets its own sampling query with the 1000-row cap unchanged.